Resetting a sound's name doesn't really work. After I give a sound a custom label and choose Reset name, the row probably keeps showing the old label. When I reopen the same file, the custom label comes back. A reset should show the default name at once ("Sound {fileId}", or the Superstar from the music info) and keep it after a reopen.

Today the reset calls `_soundDatabase.RemoveName(fileId)` first and then assigns `SelectedSound.Name`. That plain assignment probably doesn't notify the row, so the grid isn't told the name changed. Every other place that sets a name pairs the assignment with `RefreshName()`. Calling `RefreshName()` here fixes the display, but the refresh goes through the auto-save on the entry's property change, which would write the default name straight back into the database. So the database removal has to come after the refresh. The reset also never touched the user label overrides, which are applied again at every load. That explains why the label returns on reopen.

So after the refresh I remove the stored name and clear the overrides. The override keyed by Index is cleared only when `IsIndexResolved` is true. The FileId-keyed override is cleared in every case, through a new `RemoveLabelByFileId` on `LabelOverrideService`. Then I save the overrides and raise `LabelOverrideCount`. The test should save a label, reset it, and check two things: the name reads "Sound 424242" and a "Name" change notification fired. It should then reopen the file and check the default name is still there.